The event controller fails when one event key gets handlers of different delegate types. A common case is a parameterless Action next to an Action<int> on the same key. Registering the second handler throws instead of adding it, so mixed subscribers on one key are impossible. Dispatch already tells parameterless handlers apart from ones that take an argument, so mixed registration is clearly meant to work. I want any mix of handler types to register, unregister and fire on one key, with duplicates still ignored.

Right now each key maps to a single Delegate. Add merges new handlers in with Delegate.Combine, and Remove rebuilds the remainder the same way. Delegate.Combine only accepts delegates of the exact same type, so it throws as soon as a key holds an Action and a second handler of another type. Both OnEvent overloads then read the chain back with GetInvocationList. They check each entry: an Action is called directly, and anything else goes through DynamicInvoke. So the dispatch side already expects mixed types, and only the storage stands in the way.

The multicast delegate is only used as a list, so I'll store a Delegate array per key instead. Add checks for duplicates with Array.IndexOf on the array, which uses the same delegate equality as before. It then builds a new array with the handler appended. Remove finds the last matching entry, copies the rest into a fresh array, and keeps the current behaviour of setting the key to null when nothing is left. The OnEvent overloads just iterate the array. I could wrap handlers in a common delegate type, but that would break the equality check that dedup and removal depend on. Building a new array on each change keeps the old property that a handler which subscribes or unsubscribes during dispatch doesn't disturb the loop in progress. The type-based dispatch itself stays as it is.

A test should register an Action and an Action<int> on one key and check that both run when OnEvent<int> fires. It should also check that adding the same handler twice leaves one entry. Removing one handler must leave the other intact, and removing the last one must make later OnEvent calls do nothing. Callers outside this class probably never saw the dictionary, but I still need to check that nothing else depends on its value type.